The protective-order risk calculation skips currency conversion for demo accounts. A demo account can still settle in a currency other than the instrument's quote currency, so its risk figures come out wrong. Conversion should be skipped only when the account holds the quote currency itself, a multi-asset account. This file should also move to the renamed shared utility helpers the rest of the project now uses.

Today the cross-rate property returns 1.0 when there is no DataCache, when the account is AccountType.DEMO, or when CurrentOrder is null. In every other case it asks CrossRates.GetCrossPrice for the rate from instrument.Exp2 to the account's BaseCurrency, passing PriceSource2.Buy, RateMode.Ask and two nulls. Being a demo account says nothing about currency. The case that really needs no conversion is a multi-asset account, because it holds the quote currency, so I am changing the condition to AccountType.MultiAsset and keeping the null checks. I am also moving to the two-argument GetCrossPrice overload. Before I rely on it, I still need to confirm that its defaults give the same buy/ask rate as the explicit arguments did.

The quantity rounding still divides by LotSize and rounds to the lot precision. It now uses GetQuantityPrecision and Utils.Round, matching the helper renames made across the other panels. I need to check that Utils.Round rounds the same way RoundToPrecision did. A test should pin two things. A demo account with a foreign base currency must now get a real cross rate, and a MultiAsset account must get 1.0. The example in the comment should also still hold: 12 345 units with a lot size of 1000 and precision 2 should return 12 350 units.